In the menu tree, a menu item can currently be dragged and dropped onto itself or onto one of its own descendants. That creates a cycle in the parent chain, and the subtree becomes orphaned or loops forever. Such a drop should simply be ignored.

When both source and target are ItemMenu, the drop handler reads the target's MenuID and goes straight into GetMenuByItem on the source. From there it presumably reparents the source under the target. Nothing checks whether the target sits inside the source's own subtree. Dropping a node onto itself or onto a child therefore makes MenuPadre point back into the branch being moved, which gives a cycle.

Before anything is touched, I'll walk upward from the target. At each step I load the row through MenuDA.GetMenuDataByID and follow MenuPadre until it is null or DBNull. If I meet the source's MenuID on the way, I return without changing anything. If a lookup finds no row in the "Menus" table, I stop the walk. Walking up the ancestor chain is simpler than collecting every descendant of the source, and it costs one query per level. The walk assumes the data has no existing cycles; otherwise it would loop. Tests should cover a drop onto self, onto a grandchild, onto a sibling (still allowed), and onto a root-level target.